The HUD's reserve-ammo count includes belt segments of any calibre, so a carried belt of the wrong round type inflates the reserve shown for the held gun. Magazines of the wrong calibre are already excluded, and belts should be too. Separately, labels like "Melee_Weapon" come out as "MELEE  WEAPON" with a doubled space and should read "MELEE WEAPON".

When counting reserve ammo, the branch for FVRFireArmBeltSegment only bails out when RoundList is null. It then adds one for every non-null round, with no check of seg.RoundType against the gun's roundType. The magazine path already skips the wrong calibre, so I'll add the same comparison to the belt's early return rather than filtering rounds one by one. The segment's RoundType is the natural unit. The same counting logic appears in another file and needs the identical guard. The test should slot a 9mm belt holding one round beside the wrong-calibre magazine and confirm the reserve stays unchanged.

In the label formatter, an underscore already becomes a space. An upper-case letter after a non-upper character then gets a second space, because '_' is not upper-case. Requiring the predecessor to also not be '_' fixes this without changing "MeleeWeapon" or all-capital runs. The twin formatter elsewhere needs the same fix.